In the Map selection dialog, clicking the "▼" command button at the far right of the toolbar pops up its menu in the wrong way. Its menu should open like the dialog's other triangle-style command menus, so the export, search and column commands behave consistently.

Today the click handler on the "▼" item calls Abre with the button's Bounds.Left and Bounds.Bottom. That places the popup from raw item coordinates. Since opcione is right-aligned with Alignment set to ToolStripItemAlignment.Right, and the renderer draws it as a triangle via the "tam-giac" tag, those item-relative bounds probably do not account for its owning strip or its right-hand position. The menu can end up offset from the button and act unlike the other triangle menus.

Rather than correcting the coordinates by hand, I'll route the click through MoMenuTamGiac, passing opcione.Owner and opcione. That leaves placement to the shared helper used for triangle menus. I still need to check that MoMenuTamGiac exists with that signature and copes with an item on the right. A test should check that the menu opens anchored under the button, including when the dialog is narrow and the button sits at the far right edge.